After picking an entry in a data-bound combo box, such as the area or branch lists, the box shows a type name or other meaningless text instead of the entry's caption. Each combo should show the same text the user picked from its list.

In DataArea_SelectionChangeCommitted and the DataSede2 handler, the combo text is set from SelectedItem.ToString. With a bound list, the item is probably a row object, not a string. Its ToString gives the class name, not the column named by DisplayMember, so the box ends up showing junk. In DataSede2 the city lookup through CaricaValore overwrites that text when C_SedeP is set. When IsNt(C_SedeP) is true, though, the bad text stays.

I'll use the combo's own GetItemText. It reads DisplayMember and any formatting, whatever the item type, so I don't have to hard-code column names per list. The same pattern appears in many other forms and has to change there too. A test should bind a combo to a table, commit a selection, and check that Text equals that row's display column. It should also check that DataSede2 still ends up with just the city when a branch id is present.